The HTTP tunnel and SOCKS connect routines save the real destination before dialing the proxy, using locals named FRemoteAddr and FRemPort. They look like fields and sit one typo away from FRemoteAddress and FRemotePort, the fields they back up. When reading the swap-and-restore around AsyncConnect, or the later parse and DNS lookups, it is easy to mix up the saved value and the live field, and an edit could quietly use the wrong one. The saved destination values should have clear, distinct names. Connection behaviour must stay exactly the same.

Both proxy paths do the same dance. They copy FRemoteAddress and FRemotePort into locals, point the fields at the proxy (FWebTunnelAddress/FWebTunnelPort or FSocksServer/FSocksPort), call AsyncConnect(Timeout), which dials whatever the fields hold, and then copy the locals back. So the locals are the real destination, and the fields only briefly hold the proxy. The HTTP path has a comment explaining this. The locals are named FRemoteAddr and FRemPort, and that naming is the whole problem. The leading F is this class's field convention, and FRemoteAddr against FRemoteAddress differs only by the trailing "ess". A reader scanning the SOCKS branches cannot tell at a glance whether IPAddress.Parse(FRemoteAddr) or Dns.GetHostByName(FRemoteAddr) reads the saved copy or the field.

I am renaming the address local to TargetAddress in both routines and the HTTP port local to TargetPort. "Target" matches the existing comment's wording about saving the target, and it drops the field prefix, so locals and fields no longer look alike. In the SOCKS routine the port is already saved in a local called Port. That name doesn't collide with any field, so I'll leave it alone and keep the change small.

I considered restructuring instead, for example giving AsyncConnect address and port parameters so the fields never need swapping. That would remove the save/restore entirely, but it changes a method signature other code probably relies on, and it changes the order in which fields are mutated. That is a behavioural change. The ask here is clarity with identical behaviour, so a rename is the right size.

The edge cases are about making sure every use moves together. In the HTTP routine the port local is used in the restore and in both CONNECT format strings, the one with the Basic authorization header and the one without. Both must switch to TargetPort. The address in those format strings is the field FRemoteAddress, which by then has been restored to the destination, so it stays as is. In the SOCKS routine the address local appears in the restore and in the IPAddress.Parse and Dns.GetHostByName calls in both state branches. Missing one would still compile only if some other symbol with the old name were in scope, which I don't expect, so the compiler should catch any leftover. Still, I'll search the file for FRemoteAddr and FRemPort afterwards to be sure nothing else, such as another connect routine, uses the same pattern. DstAddr is still built from FRemoteAddress before the swap, so it is unaffected.

Nothing outside these two methods should need changing, since the renamed names are method-local. The FormatException and catch handlers around the parse and DNS calls keep their current logic. After the rename I'll reread the swap blocks to confirm the assignments still restore the same values in the same order.

For tests, the behaviour to pin down is that the CONNECT request sent to an HTTP proxy names the real destination host and port, with and without credentials. A SOCKS connect should resolve or parse the real destination rather than the proxy host. After either connect, FRemoteAddress and FRemotePort should report the destination, not the proxy. A fake proxy listener that records the request bytes, plus a check of the address and port after connecting, would cover it. Since this is a rename, those tests should pass identically before and after.